When the WPF program starts, the window-related services (dialog windows, message boxes, the general window service and the "save as" dialog) are not registered in the container. Any code that asks for them therefore fails. The UI start should register them so these features work when the program runs with a UI.

At the moment App's startup calls WawiStart.Run with three arguments: the WpfPlatformProvider built on the Dispatcher, a factory for the DataTemplateRegistry, and WawiStart.LoadSettings(). Nothing in that call registers the WPF window services. Those services depend on WPF types such as Window, Application.Current.MainWindow and Microsoft.Win32.SaveFileDialog. It makes sense that the UI host is where they get wired in, not the shared start code, which may also run without a UI.

My plan is to pass a registration callback, WindowServices.Register, as an extra argument to WawiStart.Run. That callback takes an ITypeRegistrar. A headless start can simply leave it out. Run probably needs a new optional parameter that it invokes on the registrar before the container is used, and that still needs a check. After startup, a test should confirm that IDialogWindowService, IMessageWindowService, IWindowService and IFileSaveDialogService all resolve. The registration should also keep the dialog and message services as single instances.